The status summary reports "fails" from GameDefine's in-memory fail counter. Saving a fail is being corrected so it no longer double-counts, and the in-memory counter will clear after each save. The summary should still show the player's real fail count.

When a cube is present, the summary line reads the role step from GameDefine.getRoleStep() and the fail count from GameDefine.getFailCnt(). The related fix in GameDefine sets fail_cnt back to 0 once the chapter fail is saved, so that the next save adds only new fails instead of adding the whole running total again. getFailCnt() probably returns that field. If so, after any fail the summary would show 0 or a small pending number, not what the player has actually accumulated. The saved total lives in PlayerPrefs under GameDefine.KEY_FAIL_CNT, and the level tests already check that value. The summary should read the same key so both agree on one number.

I am leaving steps on getRoleStep(). role_step is also reset after saving, so it is worth checking whether that readout still means what it should. The fail test drives this: a fall should leave KEY_FAIL_CNT and KEY_CHAPTER_FAIL at 1, and a second fall should bring both to 2, not 3.